Tests that answer a message box each repeat the same boilerplate. They declare a local variable, pass a lambda to AnswerNextModal that reads the prompt and sets DialogResult, and then assert on the local. I want a one-line way to answer the next message box and then check its prompt afterwards, so these tests are shorter and harder to get wrong.

Today ModalWindows exposes MessageText(F). It reads the private msgbox_text field of Mono's MessageBoxForm through reflection, with BindingFlags.NonPublic Or Instance. Every test that meets a message box wraps this in its own AnswerNextModal lambda. The lambda captures the text into a local (Question or Message) and sets F.DialogResult. MainFormTests has three such copies, and they differ only in the local's name and the result they set. I will replace MessageText with a helper, AnswerNextMessageBox(Result), which registers that lambda itself and stores the prompt in a module-level LastMessage field. That keeps the tests to one call before the click and one assert afterwards.

A shared field carries state from test to test. So the helper clears LastMessage to Nothing before it registers the handler. If a later test's message box never appears, LastMessage is then Nothing rather than an earlier prompt, and the assertion fails instead of passing on that stale text. Returning the text any other way would need a ByRef or a holder object, which is clumsier. MessageText goes away, so all its callers in MainFormTests must switch to the new helper. Any other callers also need a look. The existing tests already pin down the behaviour: the Swedish save prompt, the manual-error lines, and "P".